League mines are named after their zone with a suffix, such as "Zone01_Start/League1", but the league settings are kept per zone. Because of that, the leagues window cannot find the settings for these mines. The leagues tab fails to list a league mine under the leagues its zone allows, and the default, next and max league lookups for such a point fall back to defaults. Separately, the mines tab fills its items only the first time it opens, so a newer run record never appears. Both tabs should reflect the zone's settings and the latest record.

Right now `LeagueInfoItem` filters league mines using `ConstantData.LeaguesRangeForPoint[p.Name]`. The helpers `IsMaxLeagueForPoint`, `GetDefaultLeagueForPoint` and `GetNextLeague` call `MapPointSettings.TryGetValue(pointName, …)`. Every one of these uses the full point name. League mine points carry names like "Zone01_Start/League1", while the settings appear to be keyed by the zone alone, "Zone01_Start". The `TryGetValue` calls therefore quietly miss. `GetDefaultLeagueForPoint` then falls back to its null-settings default, and `IsMaxLeagueForPoint` returns true. The indexer in the leagues panel probably throws on a missing key instead of filtering.

The fix I'm choosing is to take the part before the first '/' as the key in each of these spots. Another option is to register settings under every suffixed point name. That would mean duplicating the config for each league mine, and the zone is the real owner of the min/max range. Splitting leaves a name without a '/' unchanged, so plain zone-named points keep working.

The mines panel has a second bug. `Open` creates its `MineInfoItem`s and calls `SetItemInfo` only inside the `_items.Count == 0` branch. After the first open, the items keep showing whatever record existed back then. I'll collect the league mine points once, still create items only when the list is empty, and then call `SetItemInfo` for every item on every open. This reuses the existing objects rather than rebuilding them, so `_grid.Reposition` still runs only when items are created. Indexing `points[i]` assumes the set of points doesn't change between opens. I believe that holds for the world map, but it's worth a look.

The existing test only checks that the mines panel lists the league mine with the record's league, so I'll extend it to cover both tabs. For the leagues tab, I'll open `LeaguesPanelController` with a minimal `LeagueInfoItem` template and read the settings for "Zone01_Start". The test will assert that `Profucts` has one entry per `League` value minus one. For each entry, the `_minesTable` should hold one child exactly when that league lies within `MinLeague`..`MaxLeague`, and none otherwise. That pins the zone-key lookup down end to end.

For the mines tab, I'll deliver an `EndGroupRun` record at Stone2, open the panel, and check the league label. Then I'll deliver a second record at Stone1 and open again. The test will assert that the very same single item is reused and that its label now shows Stone1. That proves the refresh happens on each open, with no duplicate items created.